The seismic restraint lookup loop puts each pipe's SL restraint row into a throwaway local called `result`, then copies it into `pipeRestraint`. That extra step is noise. I want the lookup to read as one declaration, with no change to which row is found or how it is used.

Inside the loop over LineRack.Pipes, the code queries ClsPipeRestraintSpacing.pipeRestraintList. It matches on PipeType against the pipe's Property.Type, OuterDiameter against ExternalDiameter, and RestraintCategory "SL", and takes FirstOrDefault. It stores that in an implicitly typed `result` and then immediately assigns it to a typed `pipeRestraint`. The intermediate variable carries no meaning. I'll declare `pipeRestraint` directly with the query as its initializer.

The behaviour stays identical. The same predicate and the same FirstOrDefault are used, so a missing row still gives null exactly as before. Any null handling further down is unaffected, and it probably deserves its own look rather than being folded into this cleanup. I'm keeping the explicit ClsPipeRestraintSpacing type rather than switching to var, because later code reads better with the type stated. Similar temporaries elsewhere in the forms are being collapsed in the same spirit. A test would only need to confirm that the restraint chosen for a known pipe type and diameter is unchanged.